Retrieving a saved entry bill returns its detail lines with columns that no longer match the entry_bill_d table: qty, currency, price, placeholder weights, color and brand. Callers and tests expect the bill's real stored line fields, so lines can round-trip through retrieve, edit, add and save.

Right now RetrieveRow builds the detail query from an older column set. It selects qty, currency, price, content, unit, color and brand. It computes bill_amount as qty*price and pads the result with constant zero cargross_wt and cargross_dt. The detail table handed back therefore doesn't carry the fields the rest of the logic now works with, such as bill_d_qty, one_price, spqc, custom_unit and custom_ccy. Editing a retrieved row and saving it, or appending lines with AddDetail, would then probably work against missing or mismatched columns.

I'll have the query select the stored detail columns directly. That includes bill_amount as stored rather than computed, plus the pre-stockin, finance and status ids. I'll keep the bill_m_id filter and type='102' unchanged. The existing test that sets qty must switch to bill_d_qty. A new test should check that retrieved lines expose goods_no, spqc, custom_unit, custom_ccy, bill_d_qty and one_price. It should also check that a third line added via AddDetail survives SaveData and comes back on re-retrieval. Whether SaveData and AddDetail handle every newly selected column still needs a look.